The Selrivan plugin's group classes no longer line up with the shared sensor-plugin library. That library now passes groups a different item type when asking whether they belong to a page, and its parameter namespaces have been reorganised. The plugin's groups, including the digital output 1 group, must build and be associated again.

The digital output 1 group overrides IsGroupAssociatedWith with an IItemSelectorItemViewModel parameter, and the doc type together with a device model decides whether it applies. The base group class has probably moved that parameter to IItemModelContainer, so this override no longer matches and the file will not compile. The fix is to change the parameter type and leave the body alone, so the doc-type and device-model checks behave as they do today. I am not overloading or adapting the old type, because the abstract signature defines the contract. Every sibling group gets the same one-word change.

The output 1 parameter classes now live under a new namespace, Parameters.Implementations.InputOutput.Output.Digital.Output1, so I add a using for it. The output 2 group needs the matching Output2 using. The LED, MDC, SSC and signal groups get their own namespace updates where their old Parameter.* paths are gone. A test should check two things: the group is associated only for the intended doc type when a device model is present, and the title stays unchanged otherwise.